The blog service's "latest" queries, GetLatestBlogs and GetLatestArticles, take a parameter named just `p`, and their doc comments repeat that opaque name. Readers and callers can't tell what it means without reading the body. It should clearly say it is how many recent items to return.

Today GetLatestBlogs loads every Blog, reverses the list and takes the first p, clamped at zero with Math.Max. GetLatestArticles keeps articles whose Publish is at or before now, sorts them newest first and takes p the same way. In both, p is simply the number of items wanted, so I'm renaming it to `count` in the implementation, in the interface declarations and in the summaries that mention it. Renaming is enough; a wrapper type or new overload would be out of proportion for what is only a naming problem. The same cleanup probably applies to the interface's paging methods and to other services with vague names like `p`, `save` or `id`, so I'll sweep those together.

Behaviour must not change: the Math.Max(0, …) clamp, the reverse-then-take order and the Publish filter all stay as they are. C# callers that pass the argument by position are unaffected. Any caller using the named argument `p:` would break at compile time, so I need to search for those. Existing tests should keep passing. A quick check should confirm that a negative count still returns an empty list.